When the network drops the clan chat connection, the app quietly stops getting clan messages. The SignalR connection reconnects on its own, but afterwards the phone no longer belongs to its clan's chat group, so messages from other members never arrive until the player leaves and re-enters the chat or restarts the app. After a reconnect, each client should be back in the clan it had joined, and new messages should reach it with no action from the player. A test should show this for the app and for a second player.

At present the clan service builds its hub connection with WithAutomaticReconnect, and JoinClanGroupAsync calls the hub's JoinClanGroup only while the connection is Connected. Nothing records which clan was joined. After a drop, the automatic reconnect brings the transport back with a new connection id. Server groups are keyed by connection id, so that new id is in no group, and the clan's ReceiveClanMessage broadcasts skip it. The client looks connected but hears nothing.

My fix is to remember the clan id and user id once a join succeeds, and to invoke JoinClanGroup again with them in a Reconnected handler. LeaveClanGroupAsync clears the remembered clan before it leaves, so a player who has left is not put back into the group on the next reconnect. I keep this inside the service and not in the chat page. The page has no reliable sign that a reconnect took place, and the Reconnected event is exactly that moment. I still need to check whether the Reconnected handler should guard against an invoke that fails while the connection drops again. Probably a later reconnect retries the join anyway.

The test starts the server behind a small middleware that aborts GET /clanhub requests when a cancellation token fires. This cuts the WebSocket from the server side for both the app and the other player. It waits until ClanChat reports both members online and records the current connection ids. Then it fires the drop and waits until both members are online again with none of the old ids present. That proves the rejoin used new connections and did not rely on stale ones. Finally the leader sends a message, and the app must show it.